The Evmeria reader labels results wrongly: a reading's parameter name is not taken from the same result line as its value, so names can go to the wrong values or parsing can fail. Each stored observation should carry the test code from its own line.

Inside the loop over j, readValue is cut from samp[j] starting at position 11 and stripped of unit text. Param, though, is built as Machine plus "_" plus the first four characters of sample[j]. sample is a different array, probably the coarser split of the message, so its j-th element is unrelated to the result line being read. The code can then come from some other text. When sample has fewer than j+1 elements, or its element is shorter than four characters, the call throws, and the observation is lost. Building Param from samp[j] keeps the name and the value on the same line.

I could copy samp[j] into a local once, but the minimal fix is to change the one array name, and it leaves the readValue cleaning alone. A line shorter than 11 characters would still fail on Substring(11), and this fix does not address that. A test should send a message with several result lines and assert rows of the form LabNo|Machine_CODE|value, where each code is the one printed on that value's own line.